Several small problems in the Excel add-in need fixing. A manual "check for updates" that fails says nothing at all, so the user can't tell whether it ran. Task panes for a new workbook stay behind after it is saved and closed. Table cells written with a decimal comma, such as "1234,56", land as 123456. After "Vérifier la cellule", the Validé or Anomalie status can end up on whatever cell is active by then rather than the one checked. Opening the source document can act on a stale selection. Each of these causes wrong data or confusion and should be fixed.

The update check wraps everything in a catch that discards the exception. That is right for the silent startup check, which must never crash startup. But `CheckForUpdatesManuallyAsync` probably uses the same path, and a user who clicked the button gets no feedback when the network or the feed fails. I keep the catch but show a warning `MessageBox` with `ex.Message` when `silent` is false. Startup behaviour does not change. Nearby, the `UpdateProgressForm` created for the download is never disposed, so I declare it with `using var`. The form is shown modally and is finished with before the method returns, so disposing at scope end is fine.

When a workbook closes, panes are removed by comparing `WorkbookFullName` with `TryGetWorkbookKey(wb)`. The key is stored when the pane is created. A new workbook that is saved afterwards gets a new full name, so nothing matches and the pane leaks in `_panes`. I could re-key panes on save, but that needs another event hook and bookkeeping. Matching also on the workbook's windows is simpler. `_panes` seems to be keyed by window handle, so I collect the `Hwnd` of each window in `wb.Windows` into a set and remove any entry whose key is in it or whose stored name matches. The test fake workbook must now expose a `Windows` property. It returns null there, so I need to check how that path behaves inside the surrounding try.

`OpenSourceDocument` tests `_activeCellLink` for null and then reads the field again inside the `Task.Run` lambda. Selection changes can replace or clear the field in between, so the task could open a different link or get null. I copy the field into a local first and use only the local.

Table insertion parses each cell with `NumberStyles.Any` and the invariant culture. In that culture the comma is a thousands separator, so "1234,56" silently becomes 123456, which is worse than leaving it as text. Switching to the user's culture would break the documented case where "1,234.5" must give 1234.5 in every locale. Instead, when a cell has no dot and ends in a comma followed by one or two digits, I treat that comma as the decimal mark and replace it with a dot before parsing. "1,234" has three trailing digits, so it stays a thousands grouping. "1,234,56" would become "1.234.56", which fails to parse and lands as text. That seems acceptable for an ambiguous value.

The verify flow compares the PDF value with the cell. It then calls `ValidateActiveCell` or `FlagActiveCell`, which act on `_activeCellLink`. The check is asynchronous and shows a Yes/No dialog, so the active cell can move before the status is written, and the wrong link gets saved and coloured. I give both methods an optional `CellLinkDto link` parameter that defaults to `_activeCellLink`, and the verify path passes the link it checked. The ribbon buttons keep calling with no argument and behave as before. The rest of each method uses only the local link for `SaveLink`, `FindLinkedCell` and styling.

For tests, parsing is the easiest to pin down. "1234,56" should give 1234.56, "1,5" should give 1.5, "1,234.5" should give 1234.5, "1,234" should give 1234, and "1,234,56" should stay text. `ValidateActiveCell(link)` should set "Verified" on the given link even when `_activeCellLink` points elsewhere, and `FlagActiveCell(link)` should do the same with "ToReview". The close handler should remove a pane whose stored key no longer matches but whose window handle belongs to the workbook.